Each image download leaves extra textures in memory that are never released, so texture memory keeps growing the longer the app fetches images. Image responses should still arrive intact in ResponseTexture, but without leaving orphaned texture objects behind after each request.

When a request finishes, the coroutine reads WebRequest.texture in the null check and again for width, height and format before building ResponseTexture and calling LoadImageIntoTexture. WebRequest is probably Unity's WWW, whose texture getter allocates a brand-new Texture2D on every access. If so, each successful image request that builds ResponseTexture creates four throwaway textures that nothing references or destroys. Those native resources are not reclaimed by the garbage collector, which explains the growth.

I will read the property once into a local, use it for the null check and for the dimensions and format, and destroy it with UnityEngine.Object.Destroy once the texture branch is done. This covers both the path where ResponseTexture is filled and the path where TextureLock is held and the coroutine yields. ResponseTexture stays a separate texture filled by LoadImageIntoTexture, so destroying the temporary does not affect it. A test should check that ResponseTexture keeps the source dimensions and that the count of live textures does not grow across repeated requests.